When saving or loading scene data in the background fails, the user gets no feedback. The progress window closes as if the operation succeeded. A failed save or an unreadable file should instead be reported to the user with the error message, so they know their data was not handled.

Right now `SaveSceneData` catches every exception, writes it to the console and returns normally. The read path is worse: its catch block is empty, so `readDdata` stays null and the later length check returns silently. `workerCompleted` only closes `mWin` and never looks at the result. The BackgroundWorker therefore always reports success. I can't show a dialog from inside those catch blocks, because they probably run on the worker thread. `workerCompleted` runs on the thread that started the worker, which is where UI belongs. So I will rethrow with a bare `throw;`, which keeps the stack trace and the console log. The exception then reaches `args.Error`, and `workerCompleted` can show it in a `WindowAbout` TIPS3 tip box after closing the progress window.

I still need to confirm that both methods are only called from the worker's DoWork; a caller outside it would now see the exception directly. A file shorter than two bytes stays silently ignored, and the comment must say that. A test should cover two things. First, an unwritable save target and an unreadable file should each close the progress window and show a tip with the exception's message. Second, a one-byte file should produce no tip.